In case 2 of this Tempest card effect, the text says "every player" should discard the top card of their own deck. Today villain and environment decks are also hit. Only hero players' decks should lose a card, as the card text intends.

Case 2 calls DiscardTopCards with an empty LinqTurnTakerCriteria. That criteria probably matches every turn taker in the game, so the deck selector `tt => tt.Deck` removes one card from the villain deck and the environment deck as well as from each hero deck. In this game "player" means hero, so the effect reaches too far. I'll pass a predicate, `tt => tt.IsHero`, into the LinqTurnTakerCriteria. I'm filtering there rather than in the deck selector because the criteria decides who takes part at all, while the selector only picks which deck to use. Every other argument stays the same: the count of 1, the nulls, the base.TurnTaker card source, and the coroutine handling.

One open question is whether incapacitated heroes should still discard. IsHero alone probably still lets them through, and that needs checking against how DiscardTopCards treats them. A test should resolve case 2 and assert that each hero deck shrinks by one while the villain and environment decks are unchanged.